Several UI test classes each carry their own private copy of the same two helpers. One clicks a form's button by queuing the click on the UI thread, because the handler may sit in a message loop until its popup or report closes. The other reads a report viewer's text by rendering it to RTF and reading it back. Sometimes the same logic is also written inline. These copies drift apart in comments and parameters, and a fix has to be made everywhere. Both operations should be available once from the shared test harness, with every test class using that.

In this test class, Kattint posts PerformClick for a named button through Program.foForm.BeginInvoke and then waits 300 ms. Szoveg fetches the "reportViewer" field by reflection, calls LocalReport.Render("Word") and loads the bytes into a RichTextBox. It returns the text with non-breaking spaces replaced by ordinary spaces. Other test classes hold near-identical copies. Two are named Kattintas, and one version of the text reader takes an optional field name. Some tests repeat the render-and-read code inline. The logic is the same each time, so the copies are only duplication.

I'll add Kattintas and MegjelenitettRiport as public members of the shared harness that the tests reach through `ber`. The field name parameter stays optional and defaults to "reportViewer", so it covers the variant that needed a different viewer field. The comment on Kattintas should say why the click is queued: the handler may wait in a message loop (VarAmigKeszenlesz) for what it opens, so a synchronous PerformClick inside Ui would block. I'm keeping BeginInvoke through Program.foForm and the 300 ms wait exactly as they are, so timing-sensitive tests see no difference.

In this file both private helpers go away. The contractor certificate test and the advance payroll test call ber.MegjelenitettRiport and ber.Kattintas instead. The direct synchronous PerformClick calls on MegtekintesButton and the report's OKButton stay as they are. Those handlers don't block, and changing them would alter behaviour. In the other classes I remove their private Kattintas/Kattint/Szoveg copies and replace the inline render blocks. One inline block runs inside a ber.Ui lambda already. Calling MegjelenitettRiport from there nests one Ui call inside another, so it's worth checking that Ui runs the delegate directly when it's already on the UI thread. Otherwise that test could deadlock.

No new test is needed. The existing tests pin the behaviour: the certificate test asserts on contribution lines and the holder's name, and the payroll tests assert on the report header and the employee names. If those assertions still pass after the move, the shared helpers match the copies they replace.